The health status item file has no way to define virus status effects. Viruses authored there are never picked up or registered, so they can't be used in the game. Virus entries should load and register alongside the other health status lists.

Right now LoadItemsSE reads one deserialized file object, jc, and walks its typed lists in a fixed order. For each entry it builds the matching ItemSE subtype, runs the shared LoadJsonItemSE step and then a subtype-specific step, and registers the result through ItemDataBase.LoadItemSEInDataBase. Injury is the last list. Nothing reads virus entries, so there is no path for them into the database.

I'm adding a JsonItemsSEVirus list to the file class, typed as the base JsonItemSE, since viruses carry no extra JSON fields yet. In LoadItemsSE I'll loop over it after injuries, build an ItemSEVirus, run only the shared step, and register it. Writing a dedicated JSON subtype and loader now would be empty scaffolding. The list defaults to empty, so existing files without the key should still load, though that depends on the serializer and needs a check. ItemSEVirus has to exist as an ItemSE subtype, and the doc comment changes to say eight lists. A test should load a file with one virus entry, confirm it is registered as an ItemSEVirus with its shared fields set, and confirm that a file without the key still loads cleanly.